In DEBUG builds, calling SaveAssembly on a dynamic type generator should write the generated assembly to disk as a .dll, so the emitted IL can be inspected. Today the assembly lives only in memory, and SaveAssembly cannot write it out. DEBUG callers need the file to appear in the current directory.

The constructor defines the dynamic assembly with AssemblyBuilderAccess.Run and creates the module with only a name. A Run-only assembly cannot be saved, so _asmBuilder.Save in SaveAssembly is unusable. SaveAssembly is marked [Conditional("DEBUG")], which means call sites survive only where the caller defines DEBUG. To make saving work, I'll switch the access to RunAndSave. I'll also give DefineDynamicModule a file name, dynamicAssemblyName plus ".dll". Without that the module is transient and has nothing to persist. Save still writes GetName().Name + ".dll" into the current directory, and the module file name matches that. I'll also fix the comments, which currently say saving isn't possible.

RunAndSave keeps the assembly in memory and runnable, so existing generation still works. The registration in SystemInfo.DynamicAssemblies is unchanged, including its duplicate-name throw. A test should define DEBUG, call SaveAssembly on a generator, and assert that the .dll exists in the current directory. It should then delete the file so later runs start clean.